The scroll view code is hard to read because its local names mislead. The drag delta is called xDiff, yet in vertical mode it holds a y difference, and in box mode it ends up changing TargetPoint.y. In the editor setup routine, some locals are capitalised like types (ForeGround, AllElements), and the mouse-down handler creates a temporary variable it doesn't need. I want these names to say what they hold and the handler simplified, with no change in behaviour, so that later work on scrolling doesn't start from a wrong reading of the code.

The scroll update keeps one float for the movement along the scroll axis. In horizontal mode, when the view type is not BOX, it is currentMousePosition.x minus lastMousePosition.x. Otherwise it is lastMousePosition.y minus currentMousePosition.y, with the sign reversed so that dragging up increases the offset. The value is then scaled by ScreenX.inverseScreenWidth, divided by the time since the last accepted sample, and halved. For BOX it is subtracted from TargetPoint.y, and in every other case it is added to TargetPoint.x. Calling this xDiff is wrong in two of those three paths, and a reader could easily think the vertical branch has a bug. I am renaming it scrollDelta, because it is a signed delta along whichever axis is active. It doesn't fit "velocity" throughout, since it only becomes a rate after the division. The rename is purely mechanical: every read and write moves to the new name, and no expression, sign or comparison changes.

The early returns that compare the on-axis delta against the cross-axis delta keep using strict less-than. When a move is rejected, lastMousePosition still does not update, as the existing comment says. The division by TimeDifference is not touched. That includes the existing comment noting that a zero time difference would divide by zero. Adding a guard would change behaviour, so it does not belong in a rename.

In the mouse-down branch, a local currentMousePosition is declared only to be copied into lastMousePosition on the next line. I am assigning InputX.mousePosition straight to lastMousePosition. One thing needs a look first. If that local's name clashes with or shadows the one used in the drag branch, both live in separate blocks, so removing it changes nothing either way. The setting of previousTouchExist and timeWhenTouchStarted stays as it is.

In the editor construction routine, ForeGround and AllElements become foreGround and allElements, which matches lower-camel locals like fullParent. The name strings assigned to ForeGround's name and passed to new GameObject stay "ForeGround" and "AllElements". Those strings are the hierarchy names, and other code may look objects up by them, so changing them would not be cosmetic. Other capitalised locals such as BG, BGMaterial, MainParent and Element also break the convention, but I am leaving them for now to keep this pass small. Every use of the renamed locals must be updated, including the Renderer lookups and Element.transform.parent.

The same clean-up is happening in sibling files. There, val becomes scale, the action fields become intAction and stringAction, a parameter becomes position, and redundant second float casts are dropped. I'm keeping this file consistent with that. None of the names I touch here are public members or serialized fields, so inspector data and callers elsewhere are unaffected. Still, I should confirm that nothing outside this file reflects on these locals, which is unlikely since they are locals.

No dedicated test is needed for a rename. What a check should pin down is that behaviour stays the same. Compiling proves every reference was updated. A quick play-mode drag in horizontal, vertical and BOX views should show the same direction and speed as before. The generated hierarchy should still contain objects named "ForeGround" and "AllElements" under the same parents, at the same positions and scales.